The data-node classes DataNodeGainer, DataNodeSetter and DataNodeIDGainer expose their linked DataNode through a public field misspelled "Refence". Anyone writing or reading blueprint code has to type the typo. The field should be spelled Reference everywhere it is declared and used.

In this file, the copy logic switches on the node type. For Data_Gainer and Data_Setter it copies node.Refence?.Data into node.Data. For NodeID_Gainer it copies node.Refence?.NodeId into node.Data.ObjectProperty. The field is declared as a public DataNode in each of the three node classes and is used in their constructors and in DataNodeSetter's execution and ReCover. I'm renaming it to Reference at each declaration and every use rather than adding a correctly spelled alias. An alias would leave two names for one value and keep the typo alive.

The null-conditional access stays exactly as it is, so a node with no linked DataNode behaves the same. This file also has a redundant `using ResBluePrint;` above the namespace of the same name, and I'll drop it. Other files probably touch the field too, such as serialization or editor code, and still need a check. A compile plus a test that copies each node type and checks Data stays tied to the referenced node would cover this.